In the wizard, a step parameter that refers to a virtual device parameter resolves to nothing. That parameter's value and behaviour are then missing from the step. The step definition names a virtual parameter by its id without the virtual prefix, so the lookup should also find virtual parameters, just as the step's collection lookup already does.

Today FindParameter takes the device's parameter collection from step.Wizard.Device.Parameters. It calls TryGetParameter with definition.Id exactly as written and returns null when that fails. Virtual parameters are stored under an id with the "virtual-parameter-" prefix, but wizard step definitions refer to them by the bare id. For those definitions the single lookup always misses. The step's collection lookup already handles this naming, so this path is the one that disagrees.

I'll keep the exact-id lookup first, so real parameters behave as before. Only when it fails will I retry with DeviceParameterExtensions.VirtualPrefix prepended, because I'd rather not change how definitions are written. An edge case is a real parameter whose id matches a virtual one's bare id: it wins. The null checks on parameters and definition.Id stay as they are. A test should show that a definition carrying a virtual parameter's bare id resolves to that parameter, that a plain id still resolves directly, and that an unknown id still returns null.